Under Mono, when a different MDI child is brought to the front, the open-windows bar keeps the old window's button selected. Clicking the button of the window behind then minimizes it instead of bringing it up. The bar should always follow the front window.

GalvaraForm_Enter selects this form's button on GLOBAL_BarraVentanasAbiertas through SeleccionarBoton. It only does so outside design time, when the bar exists, when the form is not hosted inside a control and when it has an MdiParent. The handler is wired only to Me.Enter. Mono raises no Enter for an MDI child that comes to the front, only Activated. So the bar still thinks the previous window is current. A click on the other window's button then probably takes the "already active, so minimize" path.

Rather than add a separate Activated handler with the same checks, I make the existing sub also handle Me.Activated and extend the comment to say why. Where both events fire, SeleccionarBoton runs twice. It should be idempotent, but that still needs a look. A test should show two children, activate the first, click the second's button, and assert that the second is Normal and is the ActiveMdiChild.